The route load preview tests are unreliable. The screen loads its route list and the selected route's statistics in the background, and the tests select rows, read the chart and close the form while those loads may still be running. Selecting a row therefore races a load that the list itself started. The "Nastavení trasy" (route settings) dialog, which sets a route's weight limit, has no test at all. The tests should wait for the screen to settle, pin down confirming and cancelling the weight limit, and cover the no-route placeholder case on its own.

Today the main route-load test waits for the grid to be enabled, checks the row values, then sets Row.Selected and calls Application.DoEvents before it reads the preview lines. For the chart it polls until UC1's DataSource becomes a DataTable. Nothing makes sure the loads the form started on its own have finished. Populating the list can start a statistics load for whichever row ends up current. My row selection can then land while that load runs, and the load is not restarted, so the preview and chart can show a different route or stale data. Disposing the form at the end of the Using block while a worker is busy is also risky. The same test also checks the placeholder row for notes without a route. That couples two unrelated setups: the extra note sits under the placeholder, which has no limit, and so adds weight.

I want a general way to ask whether the screen is busy, rather than hooking a particular worker by name. The form's workers probably live both on the form and in nested user controls such as CtlRoutePreview1. So I walk the declared non-public instance fields with reflection. A BackgroundWorker that reports IsBusy means busy. Other non-null field values whose type comes from the Logistics assembly get the same check recursively. Limiting the recursion to that assembly keeps it out of framework and Infragistics object graphs, and it skips BackgroundWorker values themselves. A sibling control that references back to the form could in principle loop forever, so I should confirm the field graph here has no such cycle. The wait then reuses the existing WaitFor helper.

With that, the selection becomes: wait idle, clear the grid's selection through its DataGridView base, pump messages, wait idle again, select the row, pump, and wait idle. Once everything has settled, the chart's DataSource can simply be asserted to be a DataTable instead of polled. Before leaving the Using block I wait idle again so disposal never meets a running worker.

I split the placeholder check into its own test. It uses one note with no route and no partner, and a product weighing 2 per unit. It expects the row with RouteID -1 to be named "<trasa není nastavena>", with WeightTotal 2, WeightLimit 0 and the APWarn appearance. The original test's summary then only promises that a route within its limit shows no warning. Its cleanup stays a blanket delete, while the new tests delete only the rows they inserted.

For the route settings dialog, AnsweringMessageBoxes currently only sets a DialogResult on any modal form it finds. I give it an optional callback that runs on the dialog before the answer, so a test can fill in the single NumericUpDown. One route starts with a limit of 50 and carries 4 units at 3 kg, 12 kg in total. Confirming 10 must store 10 in LimitVahy, reload the grid with WeightLimit 10, and flip the total to APWarn. Cancelling with 99 typed in must leave LimitVahy at 10. Both cases assert that exactly one dialog appeared. Before the second click I wait idle and reselect the row, because the reload after saving may have changed the selection.

While touching the cleanup I spell every statement as DELETE FROM, including in the branch test at the bottom. It is the standard form and reads more clearly. Whether anything other than SQL Server ever runs these tests still needs a look. The production side probably needs the route settings command to reload the list after a confirmed save, and that is worth checking against what these tests expect.